When the professors program is opened under a restricted group, such as the consultation entry or the undergraduate coordinators entry, those users can still see tabs and view options their credits do not allow: personal data, private data, exam scheduling, and extra kinds of appointment view. These should be hidden according to the group's credits, and a regression test should guard the behaviour.

The only thing I am adding is a test; it exercises behaviour that lives elsewhere in the project. It opens the program through Harness.AbrePrograma with the "ConsultaProfesores" entry. A Dialogos helper closes FormBuscaProfesores when it pops up, and I wait until that dialog has been seen, because the tabs are probably only settled after it appears. For that entry, "Historial" must still be there while "D. Generales", "D. Particulares" and "Prog. Exámenes" are gone. For "Coordinadores-Licenciatura", comboBoxTipoVistaNombramiento must list exactly "Horario" and "Faltas" in that order, and "D. Particulares" must be missing. I still need to confirm that the code that filters by credits really produces those results for these two groups.

Checking the positive case, "Historial", guards against a form that simply shows no tabs at all, and comparing the combo items in full catches extra entries as well as missing ones. Both forms share one Dialogos scope and I close each form once its checks are done, so the next program starts clean. Pestanas is an existing helper I reuse rather than reading the tab control directly.